Opening a request from a .ftr shortcut uses the wrong database for everything except the request itself. The workflow statuses and component lists come from whatever database was last stored, not from the one the shortcut names. Opening the form with an unknown request number leaves it half-usable instead of disabled. The "cannot find" message can quote a stale number. After a failed "Go to", the request that was on screen is no longer loaded. The form should use the shortcut's database throughout, stay disabled for an unknown ID, and keep the shown request after a bad Go to.

In Load, the command-line argument is read only after the connection check and after DALNONOProj is built from UserProfile.Connection. The comment I'm adding states that a .ftr file names the server and database, and ParseArgument probably points the profile at them. If so, the project object (the workflow and the lists) has already been built against the previously stored connection by the time the argument is read. Only the later request load sees the shortcut's database. The fix is to read cmds and set RequestID right after the early exit and before the connection check, so that check and the DALNONOProj construction both see the shortcut's connection. The later block still tests cmds.GetUpperBound(0) > 0, but now only acts on the RequestID already parsed.

BuildForm returns False when LoadRequests yields zero rows in TBL_CHANGE, and Load ignores that result. I'll call EnableAll(False) when it fails, which puts the form in the same state as having no argument. BuildForm's warning builds its text from txtID.Text. When it is called from Load, that box does not hold the requested number, so I'll use the ID parameter instead.

For cmdGoto_Click, a failed load has emptied the data set, yet the form still shows the previous request. I'll capture RequestID on entry. In the failure branch I'll restore it and reload it with RefreshForm, as Next and Previous do. The catch is when nothing has been shown yet, for example after opening with an unknown ID. stbId keeps its designer text "ID:" until a request is displayed, so I refresh only when stbId.Text does not contain "ID". That avoids trying to reload a nonexistent request.

The test helper Open needs to follow Load's new order: set RequestID from the argument, build DALNONOProj, then call BuildForm and disable the form on failure. One test should open a shortcut against an empty stored database. It should get no dialogs, "Review|Closed" for the current and next status, and the Core and GUI components. Another should open with ID 42, check that Hold, Attach and Progress are disabled, go to 1 and then 99, and confirm that editing and accepting still work on request 1.